Swapping two symbol-table entries between tables does not exchange them. Each object is written back under its own original name in the other table instead of under the partner's name. Swapping "a" in one table with "b" in another should leave each name bound to the object the other name held. Until then, swap-based commands produce wrong bindings.

Right now the swap logic in the symbol table fetches objectPointerUsed1 for key1 and objectPointerUsed2 for key2. It then writes objectPointerUsed1 into symTable2 under key1 and objectPointerUsed2 into this table under key2. The comment there even says this is intended. The result is that each object just gets copied into the other table under its own name. The partner names are never rebound. When key1 and key2 differ, nothing is exchanged. I'll switch the keys so that symTable2[key2] gets the first object and this[key1] gets the second, and I'll fix the comment to match. The null guards stay in place. What happens when one side is missing probably needs a look.

The test should build two separate CSymbolTable instances holding two distinct OBJ_SCALAR objects under different names, "a" and "b". After Swap, it should assert with Assert.Same that first["a"] holds the original second object and second["b"] holds the first. Identity pins this better than value equality, and different names are exactly the case the current code gets wrong.